In the number-with-unit parsing routine, the array returned by StringUtil.DivideNumberString is called `unit`, even though element 0 is the numeric text. A nearby string is named `unitString`, and the parse-success flag is called `num`. This makes the method hard to read. Please rename them so each name matches what it holds, with no change in behaviour.

The method splits the input with StringUtil.DivideNumberString into an array that I currently call `unit`. Element 0 is the number text passed to double.TryParse, and element 1, when present and non-null, is the typed unit passed to FindSameUnit. Naming the whole array `unit` means `unit[0]` reads as a unit, and it sits right next to `unitString`, which is easy to confuse with it. The bool `num` holds whether parsing succeeded, not a number. I'll rename the array to `parts` and the flag to `isNumber`.

This is a purely local rename. The null and length checks, the TryParse call, the `Length > 1` guard and the PermitUnit/AddUnit fallback described in the comment all stay as they are. I need to catch every use of the old names inside this method, including the unit lookup further down. Nothing outside the method refers to these locals. Existing tests covering inputs like "12 px" and non-numeric text should pass unchanged, and that is what they should confirm.